When a Belrinia activity PF record is copied into the web-service object sent to the phone service, the record's own ID is wrong: it carries the parent activity's ID instead. The phone side then cannot match or update the right PF record, so the correct ID needs to go through.

In the else branch that builds a phone.elnevex.com.BelriniaActPF, the code sets BelriniaActPFID from objBelriniaActPF.BelriniaActivityID. The next line sets BelriniaActivityID from the same source. So both fields get the activity ID, and the PF record's own key is lost. This looks like a copy-paste slip. Whenever a record's BelriniaActPFID differs from its activity ID, the remote service gets a key that points at the wrong row, or at none.

The fix is to read objBelriniaActPF.BelriniaActPFID into the matching field. That assumes the local object has such a property, which I should confirm. No schema or interface change is needed. The if branch above it probably builds the same object in some way, so I should check that it doesn't have the same mapping slip. A test should map a local record whose PF ID and activity ID differ, and check that each keeps its own value in the web-service object.